With MTarget set to AveMin and 1 h infusions on the two-compartment infusion model, the AveMin regimen's peak goes above the VTmax of 8. The differential path still reports a regimen as found. It should refuse instead, so callers are not handed an infeasible dosing plan.

In the differential ("DIF") branch, the outer regimen hands the work to an inner copy, calls reg.CalcReg(), and throws away its result. It then copies Load, Dose and the other values back as if the calculation worked. When the inner calculation fails because the peak passes VTmax, that failure is lost and the outer call reports success. The fix is to check the return value, copy reg.Status into Status, and return false. This keeps the inner reason visible and avoids copying stale numbers.

Other things need to change alongside this. The copy constructor should also carry ProfDoseUnit and sw. sw should be built once when declared and restarted where it is used, since the iterative-profile path may reach sw before InitRegimen has created it. The sensitivity events should pass Denorm(Load) and Denorm(Dose). The test needs to pin down that AveMin with VTmin 2, VTmax 8, VTave 4, Tdur 1 and ForceDifferential makes CalcReg return false.